The VAT XML listing filters rows by the invoice date. An invoice dated in March whose VAT is declared in April does not appear when the user picks April as the period. It shows up under March, or nowhere. The listing should place each VAT line under its declaration month, so the export matches what is actually declared.

The fill query on the XmlTva table adapter selects rows from dbo.XmlTva WHERE DateFacture BETWEEN @DateDebut AND @DateFin. The screen passes the bounds of the chosen period, so rows are matched on the invoice date and not on the declaration period. VAT declared a month after the invoice therefore lands in the wrong period. XmlTva already carries MoisDeclaration, but it is probably an integer like 202604 and cannot be compared with the DateTime parameters. Changing the parameters to integers would affect every caller. The table probably also has a date column for the first day of the declaration month, DateDebutMoisDeclaration, and I will filter on that instead. The parameters and the selected columns stay the same.

I still need to check that DateDebutMoisDeclaration is filled on every import path into XmlTva, because null values would drop rows silently. A test should insert a March 15 invoice with a MouvementTva row for 202604, pick 202604 in cmbPeriodeDebut, and refresh. It should assert that no dialogs appear and that the row's MontantTva is 60.